Chart code around the price line style still uses the old names for a line style's colour, dash style, width and checkbox state. The line style type now uses lineColor, dashStyle, width and visible, so this code needs updating before the project builds and the AllPrice style editor works again.

This file reads the line style in two places. Properties builds a PropertyItem for "property.panel.AllPrice.Style" from a fresh LineStyle. That LineStyle is constructed from this.style's colour, dash style and width, so the editor works on a copy. callBack then finds the item, casts its Value to LineStyle and copies those three fields back into this.style one by one. Both places use the old member names, so both must switch to lineColor, dashStyle and width. The copy-then-copy-back pattern itself stays as it is.

I could add alias properties under the old names to the line style type instead. That would leave two names for the same data, so I would rather update every caller the same way. Other callers appear to be changing alongside this file, including places that set the checkbox through visible. One grid reader also uses a capitalised Visible, and whether that is a separate member still needs a look. A test should open the AllPrice style, change its colour, dash style and width, and apply. It should then check that this.style holds the edited values and that editing the copy alone leaves this.style unchanged.